The notes test for saving and reloading the index breaks now that it starts through the real main scene. That start opens a blank map, "New Map.rwmeta", which gets indexed next to the new note. The test should still check that the note's entry survives a save and reload.

Right now the test calls StartMainScene, creates the note "Goblin Boss", and then uses Assert.Single on DrasavoIndex.Index. After SaveIndex, Initialize and LoadIndex it checks Assert.Single again. That assumes the index holds nothing but the note. The start now goes through the real main scene and opens a blank map. Its file, "New Map.rwmeta", is indexed alongside the note, so the index holds two entries and the first Single call fails.

I could clear the index before creating the note, or count exactly two entries. Clearing would hide how the real start behaves. Counting would make the test depend on the map's entry. I'd rather filter the map's entry out by FileName in both places and keep Single on everything else. That still catches an extra or missing note entry. It still checks that the note's FullPathRelative is the same before and after the reload. A comment should say why the map is excluded.